The test harness's composed build scene has a 3D viewport camera, but no camera rig, no hover viewport and no building palette with a search box. Because of this, the scene shortcuts cannot be exercised end to end in tests. These are Shift+F to orbit about the selection, Escape to deselect, Ctrl+R for the replace palette and Ctrl+F to focus the parts search. The scene should provide what they need.

Right now the scene setup creates the viewport and a "ViewportCamera" child with a Camera, then composes the NGUI UI root. Nothing attaches a ViewportCameraRig with an OrbitControl, so individual tests build their own rig out of loose GameObjects. The shortcut test for arrow moves does this, for example. Nothing sets ViewportsManager.Instance.HoverViewport either, and there is no BuildingPalettePanel or SearchBox. Shift+F therefore has no orbit origin to set, Ctrl+R has no palette to switch, and Ctrl+F has no text field to focus.

I'll wire the rig in the scene itself. The OrbitControl goes on the camera object, and the RaycastCamera is that camera, so the orbit moves the same camera rays come from. I'll also add a ViewportBrickControl, mark the viewport as hovered, and build a palette with a SearchBox child carrying a UIInput. SearchBox.setFocus will then set isSelected on that UIInput. The arrow-move test can drop its ad-hoc rig and just rotate the shared RaycastCamera. A new test should pin all four keys: the orbit origin equals the selected part's position, the selection count drops to zero, IsReplaceMode turns true, and IsFocusInTextBox returns true.